In the form code that handles the reference grids, the four reference-grid event handlers (CellMouseDown, RowEnter, RowLeave, CellMouseMove) cast the sender to a local variable named "refreshGrid". The grid is a reference grid, not something that gets refreshed, so the name misleads anyone reading or changing these handlers. It also hides which grid is meant when one sits next to other grids in the same file. The wanted outcome is that the local variable in each of these handlers has a name that matches the grid it holds. Behaviour must not change at all.

Each of the four ReferenceDataGrid handlers starts by casting sender to a DataGridView and storing it in a local called refreshGrid. The rest of the handler works only through that local. It reads Tag to find which inspection row the grid belongs to, reads SelectedRows and sets CurrentCell. It also calls PointToClient, CommitEdit and GetCellDisplayRectangle, and it reads the ReferenceId and AttachedFileName cells. Nothing in these handlers refreshes anything. The name probably came from copying an earlier handler, and it suggests a different grid or a refresh step that does not exist.

The fix is a plain rename of the local to referenceGrid in all four handlers. The name matches the handler prefix ReferenceDataGrid and the comments, which already speak of "reference row" behaviour. I considered dropping the local and casting sender inline each time. That would clutter the longer conditions in CellMouseMove, and those conditions are already long. Another option was a shorter name like grid, but this form has an inspection grid as well, and referenceGrid keeps the two clearly apart.

Since the variable is local to each method, the rename cannot affect anything outside the method. I still need to make sure the new name does not clash with a field or another local in the same scope. I should look in the form for any existing member called referenceGrid, because a local with the same name would silently shadow a field. In these four methods the only other locals are selectedColumn, location, cm, dataGridId, myRectangle and iconSize, so there is no conflict among them. In CellMouseDown the lambda-free object initializer for the ContextMenuStrip uses the variable for the item name via Tag.ToString(), and that needs the same rename.

Every use has to change, or the build breaks. That includes the right-click path, where the current cell is set only when SelectedRows.Count is 0 and column 0 stands in for the row header's ColumnIndex of -1. It also covers the RowEnter check that compares currentInspectionRow with the grid's Tag before calling CheckAllRequiredItemsFilled, and the RowLeave CommitEdit. In CellMouseMove the rename reaches the ReferenceId and AttachedFileName checks and the rectangle lookup. The logic stays the same. The conditions, the button placement arithmetic and the ReferenceLinkedFileOpenButton indexing by dataGridId are untouched. CellMouseMove continues past the part I am editing, so I need to check whether later code in that method also uses refreshGrid, and rename any further occurrence there.

Other handlers in the file may use the same refreshGrid name for different grids. Those are outside this task unless they handle the reference grids too, so I will search the file for remaining occurrences and decide case by case. The designer-generated wiring refers to the handler method names, not the local, so it needs no change.

There is no new behaviour to test. What matters is that the project compiles and that the reference grid behaves as before. A right-click on a row header or cell must still select the right cell and show the Delete menu tied to the grid's Tag. Moving between inspections' grids must still enforce the required-items check, and a pending edit must still be committed on row leave. Hovering column 1 of a row with a ReferenceId and an attached file must still place the open button at the cell's right edge. A quick manual run through these paths is enough to confirm nothing moved.